When the F# scripts fail to compile, the Revit add-in still logs "......success!" and still creates command buttons and manifests that point at a DLL that was never built. Users see a misleading log and broken buttons. Success should be reported only when the compiler actually built the assembly. On failure the tab should keep just the Load button, so the user can fix the scripts and load them again.

Right now, after the compile step, the code logs any error diagnostics and then logs "......success!" no matter what happens. The comment in the code says as much. It then goes on to create the UI: the Load pulldown button, then the command buttons via `PushButtonCreator` mapped over `parts.Item1`, and probably the manifests after that. The command buttons point at the DLL path in `str`, while the Load button uses `location`. The compiler's exit code is already at hand in `result.Item2`, so I can gate on that instead of on the diagnostics. A warnings-only build still exits 0, and the diagnostics text is a worse signal.

I want the first success message shown only when `result.Item2 == 0`. After `loadButton` is created, I want to return `result.Item2` early when it is nonzero. That way the Load button survives and the user can retry, but no command buttons or manifests are made for a missing assembly. I need to check that callers treat a nonzero return as a failure and not as a count or a status they ignore. The compile helper also now deletes its temporary source files after compiling. A test should feed a script with a syntax error and check three things: no success log, only the Load button on the tab, and a nonzero return. It should also check that a valid script still produces all the buttons.